After assigning a new state list to a vault lifecycle stage's States property, reading States back still returns the old cached wrapper and not the newly assigned states. Callers then see stale data. A read after a set should reflect the value just assigned.

The States property keeps a lazily built wrapper in the _states field, wrapping LifeCycleStage.States. Its setter replaces only the record list, LifeCycleStage.States, from value.LifeCycleStateList and leaves _states as it is. The field's own comment admits the setter does not refresh it. So if the getter has run once, every later read probably returns the wrapper around the old record list, even after a new list is assigned. The simplest fix is to clear _states in the setter so the getter rebuilds it lazily from the new records. I could store value itself as the cached wrapper, but that would tie the cache to an object the caller still holds. Clearing keeps one place where wrappers are built.

A null value still throws when value.LifeCycleStateList is dereferenced. That happens before the field is cleared, so the cache is left as it was. I update both comments to match. A test should read States, assign a different list, then read again. The second read should reflect the new records and not the first wrapper.